Several private members of the list view control have names that say nothing about what they do, or say something wrong. The backing field of FocusRectangleShown is called isPostponed. Two label-edit handler fields are called fourthEventHandler and fifthEventHandler. The scroll-bar GotFocus handler is called HandleRefreshRequested, but all it does is cancel label editing. Rename these so the code reads correctly and is easier to maintain, with no change in behavior.

Right now the FocusRectangleShown property reads and writes a field named isPostponed. The label-edit setup creates fourthEventHandler (wrapping OnLabelEditStateChanged) and fifthEventHandler (wrapping OnFullRelayoutRequested). ShowLabelEditor attaches them to the editor's LostFocus and AcceptRequested, and EndLabelEdit detaches them. The scroll bars' GotFocus is wired to HandleRefreshRequested, whose only body is CancelLabelEdit(true). Someone reading these names would guess wrong every time. The fix is a pure rename. isPostponed becomes focusRectangleShown to match the property. The two handlers become labelEditLostFocusHandler and labelEditAcceptHandler, named for the event each one is attached to, in line with labelEditLeaveHandler and labelEditCancelHandler. HandleRefreshRequested becomes OnScrollBarGotFocus, and I update the comment at the wiring site to match.

I could instead name the handler fields after their target methods, but OnFullRelayoutRequested and similar names are just as unclear. Naming them after the subscribed event pairs them naturally with the existing fields. The rename has to be applied in every place the members appear: the field declarations, the property in another partial file, the handler initialization, and both the attach and detach sites. Attach and detach must use the same field, otherwise the -= no longer removes the instance that += added. No tests are needed beyond confirming that the build succeeds and that label editing, including cancel when a scroll bar takes focus, behaves as before.